Two device tests build the same default bank account (RUB, fixed account number and BIK) inline, each with its own copy of the object setup and a direct save into the fake server's state. This duplicates fixture knowledge that the shared payments reporting steps already cover, and the copies can drift from it. I want both places to use the common step for adding a bank account to an organization. The payment created in the second test must still reference that account. The namespace import that only the inline construction needed should also go.

Right now two spots in this test file construct a MobileBankAccount by hand: a new Guid, the organization id, IsDefault true, CurrencyCharCode "RUB", and a MobileAccountInfo with account "40802810900000000001" and a MobileBankInfo with BIK "044525225". Then they call Entities.BankAccounts.Save. One spot is inside the organization setup before the stamp and signature are set. The other is the helper that seeds a bank payment, where the saved account's Id becomes the MobilePayment's BankAccountId. PaymentsReportingSteps already has AddBankAccount(server, organizationId), so these copies are redundant. I reuse that step instead of pulling the construction into a private helper here, because a second local helper would just be one more copy.

At the payment site, AddBankAccount's return value goes straight into BankAccountId, so it probably returns the account's Guid rather than the entity. I keep the local name `account` and drop the `.Id`. I still need to check that the shared step creates an equivalent account: a default RUB account with a bank attached. The earlier screens and the payment tests may depend on that, for example on there being a default account at all. The payment site runs inside `lock (server.State)`. If AddBankAccount takes the same lock internally, that is fine, because Monitor locks are reentrant on the same thread. It is worth a quick look anyway.

Once both inline constructions are gone, nothing in the file uses the DomainEntities.BankAccounts namespace, so I remove that using. The Payments and Documents usings stay, because MobilePayment and the document types are still used. No new test is needed. The existing device tests that exercise these paths must keep passing, and the seeded payment must still point at the id of the account the step saved.